Invoices rendered from CRM have two problems. Large amounts lose their cents: a line of 123,456.78 comes through with the subtotal, tax and total slightly wrong. And when the settings say to use the customer's tax value, the invoice still charges the rate from the settings, not the rate stored on the customer. Invoices should carry exact money values at any size. They should apply the customer's own tax rate whenever that option is on and the customer has one. They should also stop showing a "DISCOUNT" line for items whose manual discount is zero.

Right now the invoice XML builder keeps a running `totalprice` as a `float`. Every line's `baseamount` is cast to `float` before it is added. So are the credit and discount lines, the invoice-level `discountamount` or `discountpercentage`, and the tax. A `float` holds only about seven significant digits. A figure like 123456.78 already needs eight, so the cents drift, and the error carries into `InvoiceSubTotal`, `InvoiceTax` and the total. These values are written with plain `ToString` for the XSLT, so the drift is exactly what the customer sees. The source values (`baseamount`, `manualdiscountamount`, the discount amount and percentage) are already `decimal`, so I'll make `totalprice`, the discount amount, `percent` and the customer tax rate `decimal` and drop the casts. Only `obvaza_taxvalue` is a `CrmFloat`, so each use of it gets an explicit `(decimal)` cast. `Math.Round(decimal, 2)` replaces the double round-trip.

The tax problem sits in the code itself. The comment says both branches take the same `obvaza_taxvalue` and differ only in the float conversion. With `obvaza_usecustomertaxvalue` on, the customer is never consulted. I'll keep the settings value as the default in that branch. Then I'll look up the invoice's customer and, if the customer carries its own `obvaza_taxvalue`, let that replace the default. The customer can be an account or a contact, so I'll build the query from `invoice.customerid.type`. I'll query by `<type>id` against `invoice.customerid.Value` and request only `obvaza_taxvalue`, with dynamic entities returned. That avoids depending on whether the typed proxies expose the custom attribute, which is probably uneven across the two entity types. CRM leaves unset attributes out of a dynamic entity. Picking the `CrmFloatProperty` entries therefore gives the rate only when the customer has one, and a customer with no rate falls back to the settings value. The `else` branch stays as it is apart from the type.

There is also an edge in the discount branch. It compares `priceperunit.Value.ToString()` with "0" and writes "DISCOUNT - see item above" whenever `manualdiscountamount` is non-null, even when that discount is zero. I'll compare the price numerically and also require a non-zero discount value, so a zero discount no longer produces a 0.00 line. The CREDIT and MAINTENANCECREDIT branches keep their conditions. Only their totals move to `decimal`.

Some of the output changes in small ways. `decimal.ToString` writes the true value where the float version rounded to seven digits. Trailing zeros may now follow the scale of the value. The XSLT probably copes, but it is worth a look. Rounding keeps .NET's default midpoint mode in both the old and the new call. The project billing preview builds the same kind of invoice, using a float total and the settings rate even with the customer option on. It needs the same fix, with the lookup fixed to the account through `project.obvaza_accountid`. While in that file, I'll guard the `SoapException` log against a null `Detail`. The lookup now makes an extra service call, so a fault without detail there would otherwise throw inside the catch.

The test fixture should set `obvaza_usecustomertaxvalue` to false explicitly, so the existing 10% expectations don't depend on leftover state. A helper can give an account its own rate and switch the option on.

The test should pin down a billing of 123456.78 with a customer rate of 20. The subtotal should be 123456.78, the tax 24691.36 and the total 148148.14. That checks both the precision fix and that the customer's rate beats the settings' 10%. A similar case through this invoice page would cover contacts and accounts. Another should check that a line with zero manual discount no longer gets a discount row.